The live-only monitor cannot pass face-tracking results or visibility-enhancement results to the operation client through the main AP remote channel. Snapshot results already reach the client this way. These two new result types need the same route so the client can react to them.

This static helper wraps calls on a MainAPRemoteObject. Each call takes `_lock` so that notifications from different threads never hit the remote object at the same time. The snapshot path is one example: under the lock it calls `remote.NotifySnapShot`. The remote object now exposes `NotifyFaceTrackResult(Collection<DetectResult_asm>, int particularPersonMenuSelect)` and `NotifyVisibilityEnhancementResult(VisibilityEnhancementResult)`. These forward to the FaceTrackEventManager and VisibilityEnhancementEventManager singletons. The live monitor side still has no locked entry point for them.

I'll add two static methods that match those signatures and follow the existing snapshot pattern: take `_lock` and delegate. I won't let callers reach the remote object directly, because that would skip the serialization the other calls rely on. Callers in the live monitor, possibly ImageAreaUC, still need a look to wire them up. I don't check `remote` for null here, the same as the existing helper. A test should confirm that each call reaches the matching event manager with its arguments unchanged.